When a ladder network has a rung with a condition and then an output with operands wired straight from the rail (for example MOV K1 D5), converting to an instruction list succeeds silently. The list then reads that output as part of the rung before it, which changes the program's meaning. The conversion should fail with a position error at that output's cell and leave the ladder as drawn.

Today the rung loop in the ladder-to-list conversion handles a rung whose top is net.Power by emitting that node's GetStrInstList() directly. A rung with a condition goes through GenBlockLoad and EmitTree. Nothing checks what came before a rail-fed output. On the way back (InstToLad), an operand-bearing output that follows a conditioned rung is attached to that rung. So a ladder of LD X0 / OUT Y0 followed by MOV K1 D5 on the next row turns into a different program.

I'll track a flag, true after any rung that is not rail-fed. It resets when a comment is emitted between rungs, since a comment line probably separates them on read-back. That is my inference and I still need to check it in InstToLad. Operandless rail outputs are left alone, so the check only applies when OperandCodeNum is nonzero. A rail-fed output can follow another rail-fed output: the flag is set only by conditioned rungs, so that stays allowed.

The error is AddErr with InstPosErr at the output's own Row and Col. It goes into errArr, which makes the method return false. A test should build LD X0 at (0,0), OUT Y0 at (0,11) and MOV K1 D5 at (1,0). It should assert that LadToInstList fails, that CheckAllNodesErr reports InstPosErr at row 1, column 11, and that the grid is unchanged.